Oikothen documents saved from the edit screen do not appear in the oikothen list, which reads from a separate "oikothenlist" source. The list under /esoda/oikothen should show the same oikothen records the edit screen stores, so a newly saved document can be found afterwards.

In ListsTests, the theory row for "/esoda/oikothen" seeds its sample record, "Αρτοποιείο Η Στάρι", under "oikothenlist". The second column is probably the collection the test stores into before opening the list. The edit flow already saves and reads through "oikothen", as the existing EsodaTests check against api/oikothen/GetByID shows. That leaves two sources: the list reads one and the editor writes the other. A record saved by a user would then never appear in the list unless something copies it across.

I am making the list read the "oikothen" resource, so this row has to seed "oikothen". The eponymia column and the expected text stay the same. This matches the other rows, such as "ofeiletes", where the list and its seed share one name. The rest of the fix is in other files: the list's data source, and a new EsodaTests case that saves a new oikothen and then expects it in the list. Together these pin the rule that whatever the editor stores, the list shows.